The firmware center form has accumulated clutter that makes it harder to read and maintain. It has a duplicate Linq import and an unused text import. It awaits tasks and then reads their Result separately. It reads the device detection outcome through positional tuple items that a comment has to explain. The update button handler builds a device summary string that nothing uses. I want this tidied up with no change in behaviour, so the detection, download and upgrade flows read plainly and do not mislead the next person.

The detect-device handler currently stores the call in a variable, awaits that variable, and then reads task.Result.Item1, Item2 and Item4. A comment is needed just to say that Item1 means success, Item2 is the failure message and Item4 is the device. The download link handler follows the same pattern: it awaits a task and then reads task.Result. Reading Result after a successful await does not block, so nothing is broken here. It is just noisy, and Result is a habit that invites someone to call it later without the await. Awaiting the value directly is the obvious form. I also want the tuple elements read by name. I'll check that the return type of BRALADEX.Device.DetecDevice declares names for its success, reason and device elements; if it doesn't, it needs them, otherwise this code won't compile. That is better than keeping positional access plus a comment that can drift.

OnUpdatePanelButtonClick builds a StringBuilder holding the device name, the current firmware version and the target version code. FormUpgradeNew is then constructed from device.name, device.firmVerName and updatePack.versionName, and the builder is never read. I can delete it, and with it the System.Text import. The second System.Linq using is a plain duplicate.

The failure path must still put the reason into label_big and return, leaving device untouched. The empty-string check after the download must remain the failure signal. In WebHelper I'll apply the same direct-await form. Any exception still lands in the catch, so the empty-string contract holds. Nearby I'll also inline a throwaway temp in the COM port list, and rename the grayscale locals so the first byte reads as blue, which is what the existing comment already says. For tests, I would pin down the grayscale output for a known pixel, such as the 150 case for pure green, and check that a failed download still yields "".